The loop-bracket check in the Polyglot language core builds a full jump table alongside its bracket stack on every validation pass, although the check only needs to know whether brackets balance. Validation should skip that extra per-program work and keep its current error reporting.

Right now the validation loop keeps a Stack<int> of open '[' positions. It also allocates an int array, branches, the same length as the program. On each ']' it pops the matching '[' and writes both positions into that array. The only results this pass needs are the two failures. One is an unmatched ']' when the stack is empty, raised as a LanguageSyntaxException at column i + 1. The other is any '[' left open at the end. As far as I can tell, branches is a local that nothing reads after the loop, so I still need to check the rest of the method. If nothing reads it, the array allocation and the two writes per pair are wasted work.

I'd rather drop it than move it into some cached jump table. Building that table probably belongs to whatever runs the program, not to a syntax check. The stack still has to be popped on ']' so that nesting stays correct. Only the popped value stops being used. Tests should show that the unmatched ']' message and position are unchanged, that an unclosed '[' still fails on the innermost one, and that balanced nested programs still pass.